When a user starts a new installation after logging in, the existing cloud installation is not picked up, so a new cloud record is created each time. The installation list flags an existing installation as a reinstall, and that installation's cloud id should be reused.

Right now the method fetches the installations via GetInstallationsAsync and takes the CloudId of the first item whose InstallationType is MainPc. If none matches, it falls back to zero, which means a new cloud record. But the list probably labels an existing installation as InstallationType.Reinstall when it offers it for reinstall, not as MainPc. If so, the MainPc lookup misses it, CloudId stays zero, and a duplicate cloud record is created. I will switch the predicate to match Reinstall and update the comment to say so. The zero fallback stays.

I am not changing the later line that sets InstallationStatus from request.Data.InstallationType. It still compares against MainPc, and that is about the caller's requested type, not the listed items. I still need to check how GetInstallationsAsync assigns Reinstall, and whether more than one entry can carry it, since FirstOrDefault takes the first. A test should cover three cases: a list containing a Reinstall item yields its CloudId, a list with only MainPc or other types yields zero, and an empty list yields zero.